When a minecart moves directly from one rail onto another, its wheels keep ignoring collisions with the first rail and never start ignoring the second one. After a world reset, the last rail's colliders also stay ignored. Collision ignoring should always follow the rail the cart is currently on.

Right now the collision toggling only handles two transitions: getting on from no rail (railPrevious null, rail set) and getting off to no rail (railPrevious set, rail null). A direct handoff where both are non-null but different matches neither branch. So wheel_L and wheel_R keep ignoring the old rail's colliders and still collide with the new rail. I'll key both checks on railPrevious != rail. The first enables ignoring on the new rail when it is non-null, and the second restores collisions on the old rail when it is non-null. A handoff then runs both, and plain on/off cases behave as before. The order matters only if two rails could share colliders, which probably isn't the case but is worth a look.

OnWorldReset currently nulls rail and railPrevious without restoring collisions, so the ignore flags persist. It should call IgnoreRailColliders with false on railPrevious first. If rail and railPrevious can differ at reset time, it may need to cover rail as well. A test should move a cart across two adjacent rails and reset mid-ride, then check the ignore state on both rails.